The UI tests share one backend and one app process across the whole run, so each test sees what earlier tests left behind. A test that passes alone can fail after another test has added tours, leads or appointments, or has left a user type or subscription in app state. Each test should start from a freshly seeded backend and a clean app so results do not depend on test order.

Today PhoneFixture starts one backend server and keeps it for the whole assembly. NewPhone only points DEVICE_DATA at a new temp folder and resets CrossSettings. That gives a phone with no saved settings, but App.UserType and App.SubscriptionViewModel are static fields, so they carry over from the previous test. And any data a test writes to the server stays there. Parallelization is already off, so tests run one after another, and leftover state then leaks into the tests that follow. I would rather reset at the fixture level than make each test clean up after itself, which is easy to forget. So NewPhone also clears the two App statics. A NewBackend method disposes the server and starts it again on the same Server.Url with quiet output, so the app keeps talking to the same address and gets fresh seed data.

To run NewBackend before every test without touching each test, I apply an xunit BeforeAfterTestAttribute at the assembly level. Its Before calls NewBackend. The dashboard test currently taps hard-coded element numbers. Those numbers change when the appointment badge appears, so it has to look up tiles by their text instead.